Two bookkeeping bugs leave the list of loaded asset bundle names wrong. Requesting a bundle that is already loaded, such as loading "chara/body" a second time, drops it and its dependency "base" from the loaded names. Unloading a variant by its requested name, such as "face.hd", leaves the stored variant name, "face.sd", listed. Callers that rely on that list get wrong answers.

In the async load path, when IsLoadAssetBundleInternalLoaded reports the bundle as already loaded, the code returns early with success still false. Its own comment says the finally block then removes the name from both the loaded and loading sets. So a second request for a bundle that is already loaded wipes it from tracking even though it stays in memory. I want that early path to set success from whether manifestAssetBundle is non-null and to take the name out of asyncLoadingList itself. The loaded entry then survives, and the case with no manifest still gets fully cleaned up by the finally block.

On unload, the name removed from allLoadedAssetBundleNames and asyncLoadingList is the one the caller passed, while the load stores the remapped variant name. I plan to call RemapVariantName once at the start of the unload and use that name everywhere, including the call to UnloadBundleAndDependencies. That call now receives the remapped name, so I still need to check that it doesn't remap again in a way that changes the result. Tests should cover three things: "chara/body" and "base" stay listed after a repeat load, unloading "face.hd" leaves GetLoadedAssetBundle null, and "face.sd" is no longer listed.